Several helpers in the library either misbehave or have no test pinning down what they promise. The invariant parsers should read "1.5" correctly even when the current culture is German. XHArith.Round should send halves away from zero. XHDateTime.ElapsedMilliseconds should treat tick readings as milliseconds and handle a counter that wraps past MaxTicks. Reading and writing instance properties by name should work. Inserting at an index equal to the array's length should append. Initializing with AvoidFatalErrorOnAssertion should make a failed assertion throw rather than end the process. Regressions here would go unnoticed.

The test file already covers small helpers such as XHUInt32.Flag and its range check, and it has a section on library initialization and process ownership. It has nothing yet for the culture handling of XHValueParser and XHNumParser, for rounding, for tick arithmetic, for the property and array helpers, or for the assertion mode chosen at Initialize. The companion helper libraries are getting fixes in the same areas: nullable-default parsing under another culture, and the same elapsed-time and assertion-mode checks. That makes it likely that the matching paths here have the same faults, or at least deserve the same guard.

For parsing, I switch CurrentCulture to de-DE, where the decimal separator is a comma. That is the setting that exposes a parser quietly using the current culture. I restore the saved culture in a finally block so later tests are unaffected. The XHNumParser call passes a null nullable default explicitly, because that overload is probably where the culture slips in. For Round, 2.5 is the telling input: banker's rounding would give 2, and away-from-zero gives 3. Checking that SafeIntAvg agrees with IntAvg on 2 and 3 ties the overflow-safe average to the plain one on a case that needs rounding. For ElapsedMilliseconds, 1000 to 3000 must give 2000 with no unit conversion. Going from MaxTicks − 10 to 5 must give 15, so a wrapped counter counts on from MaxTicks instead of going negative.

The reflection and array checks don't belong with the numeric tests, so they get a class of their own. StringBuilder.Length is a convenient real property that can be both read and written: reading gives 3, and setting it to 1 truncates to "a". For XHArray.Insert, the middle insert is the ordinary case. The insert at index 2 into a two-element array is the edge I care about, since a bound check written as index < Length would wrongly reject appending.

The initialization test needs care because it touches global state. Before calling Initialize, I set XHFatalError.Flags to RaiseOnUnhandledException | UseFatalErrorException. That way, if the assertion still takes the fatal-error path, the test probably fails with a different exception type instead of tearing down the test host. Assert.Throws then demands exactly XHAssertionFailedException from XHAssertion.FAIL. Initialize also gets SpecifyMainThread. The finally block resets XHAssertion.UseExceptions to true and XHFatalError.Flags to None, so other tests see the usual settings.